Clicking a move button sometimes does nothing. Mouse input seems to be read only in the first frame after each 0.2 s pause, so a click that lands between pauses is lost. Any click, whenever it falls, should trigger its move, so the game responds reliably to the player.

The input handling probably polls the on-screen buttons, such as "bpatadaabajo", only once per 0.2 s pause: it checks in the first frame after the wait and then stops until the next pause. A mouse click counts as pressed for a single frame, so a click that arrives mid-pause is never seen. Keyboard holds may survive this, but clicks do not. The fix is to keep polling every frame until a button is actually pressed, and only then play the move and start the pause. That is better than lengthening the press or buffering it, because it keeps one source of truth for when input is accepted. I still need to check that a click during the move itself is handled sensibly and not queued twice.

The test loads nivel2, waits 0.1 s so the click falls between pauses, clicks at the button's position, and expects "patadaabajo" among the space-separated words of the "warrior" line.